Nothing end-to-end checks what happens when a player finishes the first stage of a level set. Finishing it should load the set's second stage with the score carried over and the level label moved to LV2, and Start should then pause and resume it. The splash/title test also assumes every high score reads 0. That can fail once an earlier run has saved a score, so that test should start from a clean slate whatever ran before it.

The test class has one end-to-end test. It drives the game through scripted button lines and checks the rendered frames and music events. The title chooser screens it expects show "HIGH SCORE: 0". High scores probably persist to /Documents/score.txt. Once any test finishes a stage and a score gets saved, that expectation depends on test order, and xunit doesn't promise an order. So the splash test deletes that file before it runs. I still need to check that nothing else in the suite relies on the file surviving.

For the new scenario I drive the real game, not the in-process Stage helper. I want the stage transition and the pause overlay as they actually render. Pressing Start, Start, Right, Right, Start should reach the teleport set, so I also assert the "TELEPORT LEVELS" chooser frame. I then wait 25 frames and walk the route by holding each direction for 8 lines, the same 8-frames-per-tile pace the Stage helper assumes. The route eats both hearts through the pads and ends back on the player's pad.

Hearts are worth 8 each, so the expected frames are "0" "LV1" first and later "16" "LV2". I wait 170 frames for the transition. Then I press Start, wait 3, and press Start again. The exact frames after LV2 should be the paused frame and then the unpaused one. That pins down that the stage loads once, that the score carries over, and that pausing toggles cleanly. On failure the index assertion dumps every frame, because a route that drifts by one tile is the likeliest way this goes wrong.